The two-key commands SM and LM only register when both keys arrive in the same frame. When the hardware delivers S or L and then M one frame apart, the game gets two separate single keys instead, so LM does not open settings. Presses that come close together should still be read as the pair, and lone keys should still work and keep their order.

Right now Update checks Input.GetKeyDown(KeyCode.M) together with GetKeyDown(S) or GetKeyDown(L) in the same frame. If that fails, it loops over _keys and sends every pressed key at once. A pair split across two frames therefore goes out as "L" and then "M", and each triggers its own action. The fix is to hold back S, M or L for a short window, which I'll set to 0.08 seconds. While one of them is waiting, I treat it as "down" when checking the pairs, so a partner that arrives in a later frame sends "SM" or "LM" and clears the wait. I tell the three held keys apart by index (i < 3). That relies on S, M and L being the first three entries of _keys, which I still need to confirm.

Ordering matters. Any new key press first flushes the held key, and only then holds itself or sends. This way a held S is never passed by a later D. A timer runs up from the moment a key is held, and the key is sent once the timer reaches the window. The cost is that a lone S, M or L now arrives slightly late. Existing tests that press one of these and check the result in the same frame will probably need to advance time. A new test should press L and M in separate frames, run a little past the window, and check that the state reaches SETTING.